The block-collision code uses a boolean named `KKK` to mark that a tile's collision has already been resolved on one side. The name says nothing, so the ordered ceiling, floor, right and left checks are hard to follow and risky to edit. Separately, `get_totals` computes a life-to-max-life ratio into a local also named `KKK` and then never uses it. Please give the collision flag a name that states its purpose and drop the unused calculation. Gameplay and stat totals must behave exactly as they do now.

Each tile check in the collision code runs four tests in a fixed order. The first pushes the piece below the tile when it hits the underside. The second lands it on top. The third stops it on the tile's left face, and the last stops it on the right face. A local boolean `KKK` starts false for each tile. Each of the first three tests sets it when it fires, and each later test needs it to still be false. So at most one of these tests moves the piece per tile, which stops a corner overlap from shifting the piece twice. The comment above the flag already says this, but the name `KKK` does not, and the note before the left-push test refers to "no KKK flag".

I'm renaming it to `side_resolved`, because it records that one side of this tile has already been handled. I'm keeping a named flag rather than turning the four tests into an if/else-if chain. A chain would give the same control flow, but each condition is a long, unwieldy conjunction, and the flag together with its comment makes the one-move-per-tile rule explicit. Restructuring also risks subtly changing which branch wins. The rename is purely textual: every assignment and every `!KKK` guard becomes `side_resolved`. The comment that names the flag changes with it, so it stays accurate.

Ordering edge cases stay exactly as they are. The underside test probes with `E.yspeed` only on the upward side, and the landing test adds `E.yspeed` to the bottom edge. When `grav` is true the flag is declared before `E.yspeed` is set to 1, and that sequence doesn't move. The side tests use `E.xspeed` as the probe distance, so a piece with zero horizontal speed still reacts only to an overlap it already has. The last test still needs no flag assignment, because nothing after it reads the flag. The `can_up_check`, `can_down_check`, `can_right_check` and `can_left_check` assignments are untouched.

In `get_totals`, a separate local named `KKK` is set to 100 and then overwritten with `life / (float)lifemax`. Nothing later in the method reads it. The method goes on to `get_gun_ammo_max`, `get_gun_attributes_to_reload` and the `myspeed` reset without it. Deleting those two lines has no observable effect. The division is done in float, so even a zero `lifemax` probably never threw there, and removing it changes nothing about error behaviour. If someone wanted a health ratio here, the right place for it is wherever it would actually be used, not a dead local.

No other file needs to change. Both identifiers are method locals, so nothing outside these methods can reference them. I'll still search for any remaining `KKK` text in comments so nothing stale points at the old name.

A test should confirm behaviour is unchanged using the figures in the comments. A piece with half height 10 rising into the underside of a tile in row 3 should end at Y = 411. One falling onto that tile should end at Y = 289. A piece overlapping a tile corner should be moved by only the first matching test, with the matching `can_*_check` flag cleared and no second adjustment on the other axis. For `get_totals`, the gun ammo maximum, reload attributes and `myspeed` of 3 should come out as before, including when `lifemax` is zero.